The scheduling components report an invalid field value using the hard-coded number 28011 in many places. Some copies write it as a long literal and others as an int literal. The meaning of that number is invisible at each call site, and it is easy to mistype or let drift. We want these invalid-value errors to carry a named, shared code, so that callers can recognise them reliably.

Each property setter in this class switches on the field name. When a value cannot be converted, it builds a Result with severity Error, the literal 28011L, and a localized "Component_ErrorInvalidValue" message. That message gets the field name, the expected type ("System.Int32" here), and the offending value. The same literal is repeated across the Scheduling setters in other classes, written there as 28011 rather than 28011L. Nothing ties those copies to one definition.

I'll use a named member, ResultCode.ComponentInvalidValue, and cast it to long, because the Result constructor takes a long code. I prefer this over a private constant per class, since the sibling classes need the same code and one shared enum member keeps them in step. The enum value must stay 28011. Anything that compares result codes numerically, or maps them to messages, has to keep working, so the numeric behaviour should not change at all. That means I still need to check where ResultCode lives and that the member has exactly that value. The other Scheduling classes get the identical substitution. A test should set an unconvertible value on one of these Int32 fields and assert that the returned Result has code 28011, severity Error, and the same localized message.